The internal constructor of TuningSetupVM misspells its network tree parameter as "newtorkTree". The typo turns up in IntelliSense, in named-argument calls and in anyone reading the code. It also appears in a second TuningSetupVM constructor elsewhere. The parameter should be spelled correctly in both places, and nothing else about how the constructor behaves should change.

The internal TuningSetupVM constructor takes an INetworkTree named "newtorkTree". It assigns that value to m_networkTree and then subscribes AccessLevelChanged to m_networkTree.NetworkTreeChanged. The misspelling is only cosmetic at runtime, but it is part of the constructor's visible signature. The same spelling exists in another TuningSetupVM constructor, which subscribes Node_AccessLevelChanged instead. Fixing it in one place only would leave the two inconsistent, so I rename it to "networkTree" in both signatures and update each use where it is assigned to m_networkTree.

This is a pure rename. The parameter's position and type stay the same, so callers that pass arguments by position, such as the public parameterless constructor, need no change. If a caller, probably a test, passes it by name as "newtorkTree", that call will stop compiling, so I still need to search for named-argument uses. I have no reason to add new tests. The existing construction tests that pass a mock network tree should still compile and pass, which is enough to confirm the rename is safe.